The admin tooling cannot tell which tenant a direct document storage serves, so anything the admin builders save carries no tenant. A storage opened for one tenant needs to report that tenant, while single-tenant setups and storages opened without a tenant keep working unchanged.

Today InsightDirectDocumentStorage extends DirectDocumentStorage. It sends categories that have their own insight object repository to that repository and everything else to the base document store. Its constructor taking ConnectionInformation and the load-balancing flag only turns UseAudit off. Nothing records a tenant, so the builders that save through it have no tenant to stamp. I want the class to fill the admin storage role the builders work against. So it implements IAdminStorage, which I still need to check for the members it asks for. Alongside that, I add a second constructor that takes a tenantId. It chains to the existing one, so UseAudit stays false and the load-balancing handling stays as it is.

TenantId is a get-only property that defaults to an empty string. Empty means the single tenant, so every existing caller keeps its behaviour without changes. I prefer this to a settable property because a storage belongs to one tenant for its whole life. A null tenantId passed to the new constructor would come through as null rather than empty, so I need to check how the builders treat that. The admin code also needs user counts from a storage rather than from a service cache, so the user-count helpers get IDocumentStorage overloads. The base class also gets a settable LoadBalancingEnabled. Tests should cover three things. A storage built without a tenant reports an empty TenantId, and one built with a tenant returns exactly that value. UseAudit is false for both.